In the sales statistics screen, the branch where both a start time and an end time are set for a range of tills still shows sales broken down by family and by article. That is inconsistent with the grouped view the report is meant to give. When an hour range is set, the statistics should be aggregated by group and by family within group, for the selected tills and date-time interval.

Right now this branch builds _deb and _fin. Each takes the date part of its date editor and adds hours and minutes parsed from characters 0–1 and 3–4 of the matching masked time field. It then fills vente_famille through vente_familleTableAdapter.FillBy_heure_agence and vente_article through vente_articleTableAdapter1.FillBy_heure_agence, both with the dates first and then (short)caisse_max and (short)caisse_min. The result is a family/article breakdown, not the group-level one this report needs.

I'll keep the date-time construction as it is. I'll fill gestion_comm.vente_groupe and gestion_comm.vente_famille_groupe through their adapters' FillBy_date_caisse_agence queries, which take the till bounds first and the dates last, so the argument order has to change. Those queries, their parameter order and their max/min meaning still need a look in the dataset. The else branch and the grid bindings probably also need a look, so the displayed tables match. A test should pin down that sales at the interval edges and at the till bounds land in the right groups.